When contact closure settings are read from the JSON data, every entry takes its closure time from the first parameter set, so per-entry time settings are ignored. Each entry should use its own time value, just as its channel and pulse values already do.

In the nested loop, the outer index i picks a parameter set and j walks its Current entries. For each pair, aa is read from ContactClosureChammel.Param[i] and bb from ContactClosurePulse.Param[i]. But cc is read from ContactClosureTime.Param[0], whatever i is. So every outer iteration uses the time values of the first set. This is almost certainly a copy-paste slip, because the two neighbouring lookups use i. The fix is to index ContactClosureTime.Param with i as well, so that all three lookups stay in step.

One edge case: if ContactClosureTime has fewer Param entries than the other two, indexing by i could now go out of range where Param[0] did not. That is worth a check against the JSON data. A test should use at least two parameter sets with different time values and confirm that each entry picks up the time from its own set.